The test suite has no check that starting a new adventure and playing the tutorial star's first map opens that map's tutorial before play. It also does not check that a tap dismisses the tutorial and the game moves on to regular play. That flow is a player's first experience, so a regression there would go unnoticed. The existing help-panel test should also cover this path.

The J10 test currently reaches the first map through ToFirstMap. It opens the tutorial help panel, picks the TutorialBM recap, taps through it, and goes back to the game. It then asserts that the panel shows the recap and closes again. What it never checks is the automatic tutorial that should appear when the tutorial star's first map is launched from a fresh adventure. I'll extend J10 rather than write a separate test, because it's the same feature area. I'll rename it so the name says it covers both the map tutorial opening first and the help panel behaviour.

The new part runs a second game process. It starts a new adventure, taps through the intro screens, clicks star_1000 and then PlayButton. It asserts four things: the log line "Tutorial being shown: 1", that the first snapshot is in state GAME_TUTORIAL_SCREEN, that after a tap the state is GAME_REGULAR, and that the game loaded Star 1000 Map 0. The log line may end in "\r", so I normalise line endings before matching. The tutorial probably ignores taps for about a second after it opens, so I wait longer than that before tapping. The waits around the adventure intro are generous guesses at animation lengths and may need adjusting.